When a content view is added to a container today, it can be scaled to fit or added as-is, but there is no way to scale it to fill one dimension of the parent and let the parent grow along the other. I want two extensions on ContainerNode for this. One scales the view to the parent's height and widens the parent if needed. The other scales to the parent's width and makes the parent taller if needed. This matters so that content keeps its proportions and is never clipped.

Right above this spot, the existing helpers take ownership of the view and then call AddChild on the container. None of them let the parent's size depend on the child's size after scaling. I'll add two public entry points on ContainerNode that take an IContentView, call AddOwnership on it, and pass view.Content to one private helper with a flag for the direction. The two cases differ only in which parent dimension sets the scale and which one may grow. One helper avoids writing the same code twice. The scale is uniform, so the node keeps its aspect ratio. The parent never shrinks, because I take Math.Max of its current size and the ceiling of the scaled child size.

The edge cases: I skip scaling when the node is an IScaleComponentHolder, probably because that node handles its own scaling. I also skip it when either rectangle IsEmpty, which avoids dividing by zero. In every case the node is still added as a child. One thing still needs a look: whether BoundingRect returns a mutable reference. If it returns a copy, assigning Width or Height to it would do nothing. Tests should check that the scale factor is right in both directions, that the parent grows when the scaled child is bigger and stays the same size otherwise, and that empty rects or scale holders are added without being scaled.